The endpoint-type combo setup in this control builds its items with a confusing nested LINQ query: a redundant Cast, an outer pass-through select, and a reused variable named a. Simplify it so readers can follow it easily, while the combo keeps exactly the same items.

Right now the constructor fills endpointTypeComboBox from Enum.GetValues(typeof(CommonEndpointType)). It applies Cast<CommonEndpointType>() even though the typed range variable already casts each element. It wraps that query in an outer "from a in ... select a" that does nothing. Both range variables are called a. The result is one NamedValue<int> per member, with Value set to (int) of the member and Name set to its ToString(), collected into an array. I want a single query with a typed range variable named endpointType that projects the same NamedValue<int> and calls ToArray().

Item order, values and names must not change. The binding of ValueMember and DisplayMember stays after the data source, and loading still runs after binding, so a saved endpoint can still select an item. The (int) cast still assumes the values fit in int, which is what the comment says. The same construct appears in several sibling controls, so I'm changing them all together. A test should check that the item sequence (value and name for each member, in enum order) is identical before and after.